The contract-party model and its search counterpart keep their column values only in private backing fields, with no public accessors. Anything outside the class, such as model binding, JSON serialization, views or other services, cannot read or set a party's contract, signatory, witness, audit columns or row version. Callers also cannot fill in the range filters the search object uses to build its query. Every column and every search bound should be readable and writable from outside, in the same shape the sibling models use, so contract parties can be loaded, edited and filtered like other entities.

Today ContractParty builds its paging query from the stored-procedure name and an id, and ContractParty_Search builds its filter string from values like Witness_1 and Witness_2. It only emits a parameter such as @Witness_1 when that value HasValue. The data lives in private fields named with a leading underscore: _ContractFK, _Party, _Signatory, _Witness, the audit fields, _SysRef, _SysRowVersion, and the _1/_2 bounds on the search side. Nothing public wraps them, so a caller has no supported way to populate a search or read an entity.

I want one public property per backing field, each a plain get/set pass-through. This matches the pattern the neighbouring models (course scheduling, correspondence contacts and the application-item model) are being given at the same time. I could replace the fields with auto-properties, but the partial class's other half probably still reads and writes the underscore fields directly, so pass-throughs keep both in sync without touching that code. The names have to match exactly what the search builder already refers to through this, for example Witness_1 and Witness_2. Otherwise the filter string and the bound values drift apart.

Types follow the columns. On the entity, required keys (ContractFK, EntryID, Party, Signatory) stay non-nullable int. Witness, CreatedBy and UpdatedBy are int?, the timestamps are DateTime?, and SysRowVersion is long. Every search bound is int?, so that "not set" really means the parameter is left out. SysDataSP stays static on the entity and wraps _SysDataSP, as the application-item and course-scheduling models do. On the search class it is an instance auto-property, probably because that half has no _SysDataSP field. I should confirm that no code expects it to be static there.

A test should check that every property round-trips through its backing field. It should also check that setting Witness_1 adds the @Witness_1 parameter to the search string, and that leaving it null drops it. Finally, it should check that the entity's static SysDataSP is shared across instances while the search's copy is per instance.